On the Blk Data View tab, writing an edited ISO14443B grid back to the tag does not reliably store the system block. Edits to the data blocks and to the sys row should each land in the right place, with no error dialogs, so the tab can be used to change a tag's sys bytes.

The block write loop parses each grid row's hex cells into data. It then chooses the system-block write, S43BWriteBlock with 0xff, when the loop counter n equals EndIndex - 1. That ties the sys write to a position in the loop rather than to the row itself. If the rows read into dsBlkData do not end exactly at that index with the sys row, the wrong row goes to block 0xff, or the sys row is written as an ordinary block. Each row's first column already holds its block number. I would compare that value, via Convert.ToInt32, against 0xff. That works however many blocks were read and wherever the sys row sits, and it keeps the rest of the loop as it is. I still need to check that the non-sys branch addresses its block correctly.

The test connects, opens Blk Data View, and gets the UID. It then reads three blocks, edits the second row's first byte to B1 and the sys row's last byte to FF, and clicks btnBlkWri. It asserts that no message boxes appeared and that the field file holds "ISO14443B 5001020304050607 11111111 B1222222 sys=AABBCCFF". This pins down three things: the untouched block is unchanged, the edited data block is stored, and the sys bytes are stored in the sys slot.